The program has nothing to start from: there is no entry point and no main window tying the existing views together. I need a startup window. It should have a monitoring tab and a settings tab, and a toolbar with a few parts. One is an access-mode selector (Просмотр, Управление, Настройка, Завод) with a password field and a button to apply it. If the password is wrong, the program warns and the selector snaps back to the current mode. The toolbar also needs a button to poll the selected node and a live clock showing program time that opens the set-time dialog when clicked. The node list should load once the window appears.

Right now this file holds only the `ChangedEventHandler` delegate inside `bridelio`. The pieces already exist: `ACLView` for monitoring, `SettingsView`, `SetTimeForm` and the `AppModel` singleton with its `AdminModes` enum and `Time` property. Nothing starts the application or hosts these views, so the application has no entry point and no main window. I'll add an `[STAThread]` `Main` that enables visual styles and runs a new main form. I'll put it in a second `bridelio` namespace block in this same file, with its own usings for `System.Drawing` and `bridelio.Views`. The file's top-level usings probably already bring in `System` and `System.Windows.Forms`, but I still need to check that.

I'll build the layout in code, not in the designer. It is small: a `TabControl` filled by the two views, each docked inside its own `TabPage` through a small helper, and a `ToolStrip` docked on top. I add the tabs first and the tool strip second. Docking is resolved from the last-added control, so the strip takes the top edge and the tabs fill what remains.

For the access mode, the combo items match the `AdminModes` order: Read, Operator, Admin, Factory. That lets me cast `SelectedIndex` straight to the enum and back. On start the combo shows `AppModel.Instance.AdminMode`. The login button calls `AppModel.Instance.SetAdminMode` with the chosen mode and the password text. I should confirm that method exists and returns a bool, as I assume. On failure I show the "Неверный пароль" warning and reset the combo to the actual current mode. That keeps the UI from showing a mode that was never granted. The password box is cleared in every case, and it uses the system password character.

The clock is a `ToolStripLabel` aligned right and styled as a link. A one-second `Timer` updates it from `AppModel.Time`, so it shows computer time plus `Offset`. Any change made through `SetTimeForm` then shows up on the next tick. I also call it once right away so the label is never blank. Clicking the label opens `SetTimeForm` modally. The poll button forwards to `mAclView.RefreshSelectedNode()`. The first `RefreshNodes()` runs on `Shown`, not in the constructor, so the window is up before any network work starts. That matters because `DebugForm` relies on handles created on the main thread for its `BeginInvoke` calls.

A test should check four things. The combo starts at the model's mode. A wrong password leaves `AdminMode` unchanged and restores the combo. The password field is cleared on both success and failure. The clock text, in `dd.MM.yyyy HH:mm:ss` format, follows a changed `AppModel.Offset`.